The Context property descriptor for the book edition object still calls the ZPropertyDescriptor base constructor with the old named arguments. The base constructor now takes differently named parameters, so this descriptor has to match the new signature to keep compiling while behaving the same.

Today WebPageDocumentBookEditionObjectDescriptor_Context_Property passes loadedPropertyNames: new HashSet<string>() and apiAuthorize: default to the ZPropertyDescriptor base. The sibling descriptors in this namespace are moving to selectionSets and authorize, which probably means the base constructor's parameters have been renamed. Named arguments that no longer exist will break the build, so this descriptor has to follow. The cleanest fix is to rename the arguments in place and keep their values: an empty HashSet and default. Switching to positional arguments would hide the meaning of each value and break again on the next reordering.

Some siblings also replace isLoadedProperty: true with isNullable: true. This descriptor never passed that flag, so nothing like that applies here. The body keeps setting IsInputIgnored, IsOutputIgnored and IsSettable to true as before. A test should build the descriptor and check that its name, the "context" JSON name, the IZContext type and those flags have not changed.